In the Excel import loops of the view models, some local variables have unclear names. In the inventory book import, the first-column cell holding the record date is called `pAt`. In the users import, the raw text of the admin column is called `isAdmin`, which reads like a boolean. These names should describe what each variable holds so the import code is easier to read and review. Import behaviour must stay the same.

In `InventoryBookViewModel`, the row loop reads column 1 into `pAt` and passes it to `TryReadDate`, which fills `recordDate`. The name `pAt` is unclear and says nothing about the cell being the date column. I rename it to `dateCell`, which matches `qtyCell` and fits the "Düzenleme tarihi geçersiz." check it feeds. In `UsersViewModel`, `isAdmin` holds the trimmed string from column 3, and the real boolean is `admin`. The "is" prefix makes a reader expect a bool, so `adminText` is clearer. I am not merging these into the checks or changing any logic. The order of validation and the error messages stay exactly as they are.

These are renames of locals only. Nothing outside each method can see them, and the compiler will catch any use I miss. Similar import loops in other view models probably need the same review for consistency. No new test is needed beyond the existing import coverage. If there are tests, they should confirm that an invalid date still gives the same per-row error and that "E" or "Evet" in any case still grants admin.